The RSI Laguerre indicator gives wrong values on a live, still-forming bar. Every incoming tick shifts the filter history as if a new bar had opened, so intrabar updates compound, and the line drifts away from what the same bar shows once it is recalculated from history. The overbought, middle and oversold bands are also fixed when the indicator is constructed. If the user changes the normalization setting, they stay at the old scale (80/50/20 versus 0.8/0.5/0.2). Values should be stable within a bar, and the bands should follow the applied normalization input.

Right now Update copies slot 0 into slot 1 for each of L0 through L3 every time it runs, and then recomputes slot 0 from the new slot 1. The doc comment on these lists already claims that slot 1 is "the value from the previous update". That describes the bug. Update runs on every tick, so on a live bar the "previous" value is the result of the last tick on the same bar, not the close of the prior bar. The filter recursion then feeds on itself several times per bar, and the realtime result no longer matches the value computed once per bar from history.

I want slot 1 to move only when a new bar appears. I'll keep a `lastBarCount` field, starting at -1 so the first call always shifts. When `HistoryDataSeries.Count` differs from it, I'll store the new count and shift all four stages together before any stage is recomputed. Shifting all four up front is fine: each stage's formula reads only slot 1 of itself and of the stage before, plus slot 0 of the stage before, and L0 through L3 are still computed in order, so the new slot 0 values are ready when they are needed. Within a bar, repeated ticks just recompute slot 0 from the same slot 1 values, which is what a once-per-bar recursion requires. I'm not adding a separate "is new bar" flag from the tick arguments, because the count comparison is self-contained. I'll update the comments to say "bar" instead of "update".

For the bands, the constructor sets Thresholds from the field initializer of `applyNormalization`, before user inputs are applied. Init runs after that, so I'll set the OB, MIDDLE and OS levels again there from the same 0.8/0.5/0.2 times factor. I'll keep the constructor code so the thresholds exist with defaults.

Edge cases: if the history count stays the same across a reload, the shift could be skipped wrongly. Whether Init resets state on reload probably deserves a look, and perhaps `lastBarCount` should be reset there. A test should check three things. Feeding several ticks on one bar gives the same value as a single tick with the final price. Opening a new bar shifts exactly once. Toggling normalization changes the band levels after Init.